The barracks test for troop 28 checks that the use button opens the training screen on the troop and that a level-up reply records its slot. It never checks what the use button says. We want the test to also require that, with the barracks' foothold selected, the button's label reads "Train", the text of BuildingBase 8901's TEXTID_1.

Right now the test selects foothold 3 and calls OnButtonUse. It expects the call to fail inside UITrainControl.RefreshOutput, where the screen places the troop's actor. It then checks that the screen is active and holds troop 2801. Nothing checks the caption on BuildButton_Use, so the button could show the wrong text or none at all and the test would still pass. The label is probably set when the foothold is selected, from the building's BuildingBase text.

The check goes right after SelectClientFootHold and before OnButtonUse. At that point the selection has happened, and the exception has not yet cut the flow short. I read the text of the UILabel on the button's "Label" child and compare it to the exact string "Train". That string is what TEXTID_1 of BuildingBase 8901 gives. I also update the comment above the test so it records where the text comes from. Nothing else in the test has to change.